Several client pages carry misleading or misspelled names. The itinerary plan list's save handler is called BranchCU, and the trip start/end dialog flag is spelled "Strat". The sales order, sales order item, product and product sub pages name their create/edit helpers CustomerTypeCU. These names make the code hard to read and search. Rename them to match what they handle, with no behaviour change.

The itinerary plan page has a BranchCU method that refreshes the list after the form saves. It also has Trip(itineraryPlan, isTripStrat), which passes a "_isTripStrat" dialog parameter to GetOdoMeterReadingComponent. That component exposes a matching _isTripStrat property and uses it to label the confirm button "Start" or "End". The names look copied from other pages or mistyped. The same copying shows in the sales order, sales order item, product and product sub pages, whose create/edit helpers are all called CustomerTypeCU.

I'll rename BranchCU to ItineraryPlanCU. The form component's EventCallback is ItineraryPlanCu, so I'll make it ItineraryPlanCU to match the casing. The dialog parameter is passed by string name, so the property and the "_isTripStart" key must change together. Otherwise MudBlazor's dialog parameters won't bind, or will fail at runtime, without any compile error. For the same reason I still need to check the markup that binds the form's callback, probably in the parent's render code, for the new name.

In the sales order pages I'll also rename the dialog result variables from dialog or MPI to result and parameters, since they hold those things. Nothing else changes. A quick check should confirm that Start and End still label the button correctly and that saving a plan still refreshes the list.